Several edge cases in the communication layer's data formatting, data buffer and timestamped stream handling have no test coverage, so a regression there would go unnoticed. Specifically: unstuffing a stream with an empty frame followed by a non-empty one; unstuffing what `ByteStuffNoCrLf` produces with its flag set; replacing a buffer's contents after construction; copying a buffer created as aborted; and timestamps on the stream port after a counter rollover. The existing tests should pin down the current behaviour of each of these paths.

The formatter test already checks that `UnByteStuffEx` yields one message with a timestamp and that a frame containing a 0x10 0x55 pair yields nothing. It never checks two frames back to back where the first is empty. I want the message lengths, in order, to be 0 and 1, so an empty frame still counts as a message and does not swallow the next one. I also want to feed `ByteStuffNoCrLf` output, with its boolean set to true, back through `Timestamped` and `UnByteStuffEx`. The unstuffed bytes should come out as 0x11, 0x01, 0x10. That pins the round trip, including the extra trailing 0x10 that this flag produces. I am not changing what the flag means here, only fixing what it yields today.

For `DataBuffer`, the test only reads back data given to the constructor. I'll call `SetData` with a longer array and check that `GetDataAsList` returns the new contents, so the setter really replaces the data. I'll also build a buffer from a `DataBuffer(true)` and assert it reports `Aborted`, so the copy constructor carries that flag over.

The stream test currently stops at "abcdd" with a raw byte count of 9. I'll extend it by writing the words 0xFFFFFFFF, 0xFFFFFFFF, 200 and then a word for 'e' at 4000000. After waiting for the text to end in "e", the full text should be exactly "abcdde". This shows the special words are consumed and not delivered as data. The last byte's timestamp should be 2004000000 ticks, which fixes how the port folds the rollover into the time. I'll keep the `RawByteCount` assertion where it is, before the new writes, so its meaning does not change.